The scene builder registers every prefab with a Popup component attached, including "Gameplay Loading". The game's loading screen is not a popup, so the built prefab does not match the real one. Any code that looks for a Popup on it, or treats it as one, sees a component the game never ships with. I want the builder to make "Gameplay Loading" carry only its controller and no Popup, while the real popups keep theirs. I would also like every child UI object in the built scenes to be created the same consistent way.

Right now `Prefab<T>` does the same thing for every path. It registers a new GameObject under the path with `Resources.Register`, adds and fills a `Popup`, then adds and fills `T`. That suits the level-up, not-enough-key and not-enough-coin popups. It is wrong for `GameplayLoadingController`, which is a loading screen. Because the built prefab has a `Popup`, anything in the controller or in the code that instantiates it that checks for or drives a `Popup` will act on a component the real prefab probably doesn't have. I'd rather the fixture be faithful than have the game code work around it.

I'll make the choice per prefab with a `popup` parameter that defaults to true. Only the "Gameplay Loading" call then needs to pass `popup: false`, and the other registrations read the same as before. I could register the loading screen through a separate method, but a second method would duplicate the register-and-fill steps for one exception. Leaving the `Popup` in place and removing it afterwards would be worse, because `Fill` has already run on it by then.

While I'm in this part of the file, child creation is spread over three shapes. `Add<T>` builds a GameObject with a RectTransform, sets it active and then parents it. `AddView` builds one, parents it and adds the component. The `RectTransform` branch of `Fill`, and the tutorial's "Popups" canvas, build one and parent it through the `Under` extension. The `GameObject` field branch goes through `Add<Transform>` only to get its `.gameObject`. I'll fold these into a single helper, `Child`. It creates the RectTransform object, parents it without keeping world position, and returns it before any component is added. I'll document that ordering as intentional: no component on the child exists yet when it is placed in the hierarchy, so nothing wakes in the middle of construction.

`Add<T>` will call `Child` and then apply `SetActive(active)`. The active flag is therefore set after parenting rather than before. I expect that makes little difference, since no components have been added at that point, but it follows the rule that the hierarchy is settled first. The existing special case stays: when `T` is `Transform`, the child's own transform is returned and nothing new is added. The `ChildViews`, `GameObject` and `RectTransform` branches of `Fill` become one-liners over `Child`, and `AddView` and `Under` go away. The tutorial's `PopupCanvas` then needs a cast of `Child(canvas, "Popups").transform` to `RectTransform`. That cast holds because `Child` always creates the object with a RectTransform.

One edge case needs care. The `GameObject` field branch used to go through `Add<Transform>`, which explicitly set the object active; a fresh GameObject is active by default, so calling `Child` directly should leave it the same. Names are still the field names, and parenting still passes `false` for world position, so anything that looks children up by name should still find them. I still need to check whether any other call site relied on `Under` or `AddView`, and whether `GameplayLoadingController` itself references a `Popup` field. If it does, `Fill` would add one anyway through its Animator/Popup branch, and the parameter would not be enough.

A test should pin down that the registered "Gameplay Loading" prefab has a `GameplayLoadingController` and no `Popup`, and that each of the three popup prefabs still has both. It is also worth asserting that children created through `Add`, and fields filled by `Fill`, are parented under the expected object with a RectTransform and the requested active state, and that the tutorial's `PopupCanvas` is a RectTransform child of the canvas.